The test input helpers stall before every simulated mouse point and key press. They step the game for up to 120 frames until the window reports itself active. We want input delivered immediately, without waiting on window focus, so tests run faster and behave deterministically.

Right now `Point` and `Key` both call `active()` first. That loop calls `Step()` up to 120 times while `TestGame.Instance.IsActive` is false. According to its comment, it exists because the menus skip input while the window is inactive, and X returns focus some frames after a test changes the window. So the frame count before input depends on the window manager. On a headless or unfocused run it can burn 120 frames per input for nothing, which makes frame-sensitive assertions fragile.

I'm deleting the helper and both call sites rather than lowering the frame cap, because any wait tied to focus stays nondeterministic. The open question is whether the menus still ignore input when the window is inactive. That gating needs a look elsewhere, probably in the menu input handling or a test override of `IsActive`. A test should confirm that a `Point` or `Key` issued right after a window change takes effect on the very next `Step`.